Hot-update scripts running under ILRuntime now read a buff's end time and remaining time from `Server.Data.BuffData`. Those members are `EndMiliseconds` and the float `RemainTime`. The generated CLR binding for `BuffData` has no entries for them, so the interpreter cannot take the fast bound path. It either falls back to slower reflection or fails where reflection is stripped. This matters because buff timers are read often, for example on every UI refresh. The binding should cover both members so scripts can read `EndMiliseconds` and can read and write `RemainTime` the same way as the members already bound.

The `BuffData` binding class already has redirect and accessor methods for other members. They follow the usual ILRuntime pattern. A getter redirect pops the instance from `__esp`, casts it through `CheckCLRTypes`, frees the slot and pushes the result at `__ret`. A field accessor pair does a direct copy-to-stack and a direct assign-from-stack. Nothing in the class yet touches `EndMiliseconds` or `RemainTime`. Interpreted code using them therefore gets no direct redirection. The other bindings changing alongside, for `RoleData`, `ZhanMengData` and `CombatforceCtr`, suggest the scripts recently began using more host members and the bindings fell behind.

I'll add three methods in the same style as the rest. `get_EndMiliseconds_0` follows the getter shape. It takes one stack slot for the instance, so `__ret` is `Minus(__esp, 1)`, and it pushes the value with `PushObject`. For `RemainTime` I'll add `CopyToStack_RemainTime_2` and `AssignFromStack_RemainTime_2`. The assign side converts the stack value to `float` through `CheckCLRTypes` before storing it on the cast instance. I'll keep the generator's style rather than a hand-tuned version, such as pushing the float straight into the slot. The reason is that regeneration would overwrite any hand edit, and the other members in this class use `PushObject` too.

The `_0` and `_2` suffixes look like per-member indices within this binding. Why `RemainTime` gets `_2` is unclear to me. That is harmless as long as the names stay unique in the class. These methods do nothing until the class's register routine wires them up. That means the `EndMiliseconds` getter needs a `RegisterCLRMethodRedirection`, and `RemainTime` needs the field getter and setter registration. I still need to check that routine and add the registrations if they are missing.

A test should run a hot-update snippet against a `BuffData` instance. It should check that reading `EndMiliseconds` returns the host value. It should also check that writing `RemainTime` and reading it back gives the same float and updates the host object. One case should cover a value with a fractional part, to pin down the float conversion.